Two menu behaviours need to be pinned down by tests. Credits that are opened a second time from the main menu should run their full length rather than closing early. A dialog's default back button should fire its callback only once, even if Cancel is pressed again while the dialog is closing. Both are easy to break without noticing.

The credits test only follows the first showing: it waits for gameCreditsUI to turn itself off and checks that the screen and music are back to the main menu. Nothing checks a second opening. If the timer or coroutine that closes the credits keeps state from the first run, a reopened panel could close almost at once. I'll reactivate gameCreditsUI, play "wait 60" and assert it is still active. I'm assuming 60 seconds is shorter than the full credits, which I still need to confirm. Any fix probably belongs in the credits code, not here.

The dialog test presses Cancel once, and its "No" callback assigns "no", so a second call would look the same as the first. I'll make the callback append instead, so a double call shows up as "nono". I'll also press Cancel a second time 0.1 seconds in, while the window is likely still fading out. The test should then still see exactly "no", and the window should be destroyed.